In the mailbox panel, the item chosen to attach is tracked only by its position in the attachable list. That list is rebuilt every frame, so when items are added or removed the selection can silently jump to a different item. The selection should follow the same item by name, and clear only when that item is gone.

Right now, each frame the panel rebuilds _attachables from AttachableNames(flow) and keeps _itemIndex as a raw index. The only correction is that an index at or beyond the new length falls back to -1. So if an entry before the chosen one disappears, or a new one is inserted ahead of it, the index still fits within range but points at a different name. The player could then attach something they never picked. A bounds check can't catch this. I have to remember which name was chosen before rebuilding, then find that name again in the new array.

So I'll capture the chosen name while the old array is still current, guarding both the -1 case and any stale out-of-range index. After rebuilding, I'll use System.Array.IndexOf to find its new position. IndexOf returns -1 for a missing name, which already means "no item", so one assignment covers every case. If two items share a name, IndexOf picks the first one. That's acceptable as long as the names are probably unique. Tests should cover three cases: the selection is kept when an earlier item is removed or inserted, the selection is cleared when the chosen item vanishes, and -1 stays -1.